When the main search box is turned on, the third search box in the toolbar also appears, even if no column is set up for it. That leaves an empty, useless filter field with its label and separator. The third box should appear only when a column is configured for it.

Right now the toolbar sets TsSepRech3, TsLblRech3 and TsTxtRech3 visible when bAffRech is true or sColRech3 is non-empty. The second box uses the same rule. For the second box that is fine, because bAffRech is meant to bring it along. The third box, though, should exist only as an extra filter tied to a configured column. With no sColRech3, enabling bAffRech shows a third field that searches nothing, next to a label made from an empty sColRech3Aff.

I will make the visibility of all three third-box controls depend only on sColRech3.Length > 0. The second box keeps its current rule, and I will update the comment to say which rule applies to which box. I am not adding a new flag, since the column string already says whether the box means anything. A test should check three cases. With bAffRech true and sColRech3 empty, the third box is hidden. With a third column configured, it is visible whatever bAffRech is. The second box behaves as before.